Only the menu tests can start a new game, because the helper that goes from the title screen through the main menu to the level intro belongs to that one test class. Tests that play levels also need to start a game in exactly the same way. I want this shared so that all test classes follow one path and it cannot drift between copies.

At present this test class has a private static NewGame(GameHarness h). It passes the title and picks the first main-menu entry through Choose(h, 1). It waits 45 frames, presses Up until Data.Menu_Option is 1, and presses Space. If the "Start New Game?" message box comes up because a save exists, it asserts the text and answers with Left then Space. It then runs until State is 49, with a limit of 10. Level-playing tests need the same sequence, and copying it into each class is the obvious way for the copies to go out of sync. I'll move it onto GameHarness as an instance method, so any test can call h.NewGame(). The two callers here switch to that call: the save test and the one that expects State 52 after Space on the intro.

On the harness, the helper can't use Choose, which belongs to this test class. So after the title it presses Space directly. That probably gives the same result only if the start-game entry is already selected when the main menu opens, and I still need to check that. The saved-game prompt has to keep working. The existing tests pin this down: they should still get Level 1 after a fresh start, and State 52 once the intro is dismissed.